The daily reset only looks at the day of the month. A player who comes back on the same day number a month later keeps yesterday's compass and wand use counts, and possibly other daily counters, instead of getting fresh ones. Every new calendar date should count as a new day.

Right now `CheckDay` in `DataManager` stores `DateTime.Now.Day` in `KEY_DAY` and compares that number alone. Its own comment admits the flaw: the same day number in the next month does not reset the counters. So 5 March and 5 April look like the same day. I could store the month or year in a second key. It is simpler to keep one int and encode the whole date as yyyyMMdd via `int.Parse(DateTime.Now.ToString("yyyyMMdd"))`. That fits easily in an int and compares with plain inequality. A saved value in the old format, 1 to 31, never equals a yyyyMMdd value, so existing players get one reset on their next launch, which is harmless. The format string has no separators, so culture probably does not matter, though the calendar might.

The test helpers that seed `KEY_DAY` with `DateTime.Now.Day` to mean "today's greetings already given" must seed the yyyyMMdd value instead. Otherwise every test sees a new day and the counters reset unexpectedly. The item test that asserts the stored `KEY_DAY` should expect the full date.